When several SQL statements are sent to the database as one batch, a failure partway through should not leave the earlier statements' rows behind. The batch should be all-or-nothing: if any statement fails, nothing from the batch stays and the caller gets an exception. If every statement succeeds, the caller gets the total number of rows affected. The non-throwing execute call should also keep returning the database's error text, and all of this should be covered by a test against a real database.

The accounting screens save through the data-access layer's batch execute, which takes an ArrayList of SQL strings and a connection name. I still need to check whether it wraps the statements in a single transaction and rolls back on error, or runs them one at a time so earlier inserts survive a later failure. Either way, I want a test that pins down the all-or-nothing behaviour, because half-saved ledger data is worse than an error. Probably the fix is to run the whole list on one connection inside a transaction, commit only at the end, and rethrow after rollback, so callers see a failure instead of a silently partial result.

The test connects through TestDatabase and first deletes CASHLIST rows with ORD 9901 and 9902, so rows left by an earlier failed run cannot skew the counts. It sends a valid insert followed by an insert into a table that does not exist. It asserts that an exception is thrown and that no row with ORD 9901 exists afterwards. Then it swaps the bad statement for a second valid insert, expects a return value of 2 (one row each), and checks that both rows are present. It also checks that the non-throwing execute returns a message that mentions the missing table's name. The final cleanup is not in a finally block, which is why the opening delete matters. Korean names use N-prefixed literals so they survive the NVARCHAR columns.